The battle lane layout code is full of bare numbers: zones are looped from 0 to 20, the lane-selection buttons sit on zone 1, and zone 10 is treated as the centre. A reader has to know the zone enum by heart to see which zone is meant. Two local variables are also misnamed: one called a spacing actually holds the zone height, and one called a minimum width is really a height cap. Please make this code state its intent through the zone identifiers and accurate names, with the on-screen layout left exactly as it is.

Right now `BattleLanes` fills `zoneDict` for lanes A, B and C by looping `i` from 0 to 20. It reads each `Zone` straight out of `zonesLaneA`, `zonesLaneB` and `zonesLaneC` by that index and casts the index to `ZoneID`. `LayoutLane` uses the same 0..20 loop and places each zone at `(i - 10) * (width + spacing)`. The lane buttons copy their x and y from `zonesLane*[1]`. None of these numbers say which zones they mean. The sizing block is also hard to read. `fixedZoneSpacingUnits` starts at 13, gets scaled by `totalAvailableHeight / fixedLaneHeight`, is capped by `fixedZoneMinWidth` (19), and is then passed as the `height` argument of `LayoutLane`. The names say spacing and minimum width, but the values are a height with a maximum.

My plan is to put the meaning in the expressions themselves. The outer bounds become `(int)ZoneID.BlueBase` through `(int)ZoneID.YellowBase`, the centre offset becomes `(int)ZoneID.Midway`, and the button anchor becomes `(int)ZoneID.BlueTube`. The two locals become `fixedZoneHeightUnits` and `fixedZoneMaxHeight`, and the cap comment gets the new name. The `Mathf.Min` and `Mathf.Round` arithmetic stays the same. I could pull the numbers into private constants inside this class, but that would just add another copy of facts the `ZoneID` enum already holds. Other code in the project is moving to the same enum-cast style: loops in `Tactics`, `Battlefield` and `MedalMgr` now run over `LaneID.A..C` and `ZoneID.BlueTube..YellowTube`. Matching that keeps the project consistent.

There is one coupling I have to keep in mind. The inspector lists are plain `List<Zone>` indexed from zero, and the same integer is used both as a list index and as a `ZoneID`. So swapping the literals is only behaviour-neutral if `BlueBase` is 0, `BlueTube` is 1, `Midway` is 10 and `YellowBase` is 20. I still need to check the enum declaration to confirm those values before relying on them. If the enum were ever renumbered, the list indexing would break quietly rather than fail to compile. For that reason I'll keep the existing comments about each lane supplying 21 zones and zone 10 sitting at local x = 0. They record the assumption in plain terms.

The lane-button lines get longer with the casts, but each button still sits on the same zone of its own lane. The cancel button still offsets from `laneButtonA` by `marginVertical`, so nothing there changes. `marginVertical` and `originalMarginVerticalUnits` keep their scaling as it is. The `LayoutLane` signature also stays the same, since its parameter was already called `height`. The rename just makes the argument match it.

Other places that loop over zones or lanes with literals, and read `currentTurnCounts[1]` or commander values 0..10, belong to the same cleanup. I should search for leftover `<= 19`, `<= 20` and `<= 3` loops over `zoneDict`. I also need to make sure any loop that used to stop at a literal now stops at the right enum member and not one off. Dictionary keys built from the integer, such as the `"L" + lane + "Z" + zone` strings, should still produce the same text as long as the enum values match the old literals. That is worth confirming too.

A test should pin down that nothing moves. After `BattleLanes` sets up, `zoneDict` for each lane should hold 21 entries keyed 0 through 20. Each zone's local x should equal its offset from the midway zone times `width + spacing`. Each lane button should share x and y with that lane's zone at index 1. The computed zone height should still be capped at 19 when the screen is tall. A small assertion on the enum's numeric values would also catch any later renumbering that breaks the list indexing.